In the data source tree, a node's icon, badge and subtitle can stay stale after the node is renamed, reclassified to another type, or re-localized. The text labels update, but the visuals built from several of the node's properties do not. These visuals should refresh whenever those underlying properties change, so the tree never shows the old type or state.

Today DataSourceNodeViewModel raises change notifications for the individual properties it touches. Renaming raises DisplayName. UpdateClassification raises Type and Subtitle. RefreshLocalizedPresentationRecursive raises DisplayName, Subtitle and Type, then calls RaiseEndpointStatus. The tree's icon, badge and subtitle converters read several of these properties together off the node. A binding to the node itself, or to one property, does not re-evaluate when a different property changes, so those converters keep their old output.

I don't want a multi-binding listing every property each converter reads, because every converter would need its own list and the lists drift out of date. Instead I'll expose Presentation, which returns the node itself, and raise it at the same three places that already raise the individual notifications. The converters then bind to Presentation and re-run on each raise. The XAML bindings probably still need to be switched to Presentation, and I need to check whether endpoint-status changes also feed these converters. A test should subscribe to PropertyChanged and assert that Presentation fires on rename, on reclassification and on localized refresh.